The alert-button handler in Etcetera_controler takes its parameter as `obj`, which says nothing about what it holds: the title of the button the user pressed. This makes the PlayerDuel, purchase and RevMob-suppression checks harder to read and review. The parameter should get a descriptive name, and behaviour must stay exactly the same.

HandleEtceteraManageralertButtonClicked receives a string and compares it against "Wait", "Update Now", "YES" and CurrLang[0]. Any press other than "Wait" or "Update Now" sets the DO_NOT_OPEN_REVMOB pref. It does the same for buy presses, as the comment says. "YES" drives the PlayerDuel branch, and CurrLang[0] is the localized Buy label. All of these are button titles, but the parameter is called `obj`, so a reader has to infer that from the literals. I'll rename it to `buttonTitle` and update every use inside the method.

This is a local rename only. The parameter type stays string, so it still matches the delegate signature it is subscribed with, and callers don't bind to parameter names here. Nothing outside the method needs to change. I'll check that no later part of the method body still refers to `obj`, because any leftover use would fail to compile. There is no behaviour to test beyond confirming that the build succeeds and the alert flows still react the same way.